In the survey project list, each project item control shows no project name, and nothing happens when it is clicked or double-clicked. Each item should display its project's name, and clicks should tell the owning list which project was chosen so it can select or open it.

Today PrjItemCtrl stores the PrjItem it is built from but never copies its name anywhere. OnPrjItemClick and OnPrjItemDoubleClick are empty handlers, so the callbacks held in _mPrjItemClick and _mPrjItemDoubleClick are never invoked. The control has an ItemName backed by _mItemName, and that is what the rest of the control probably relies on, so I'll set _mItemName from item.Name in the constructor. I'll write it into LabPrjName.Text only after InitializeComponent, for the same reason the existing comment gives for the key handlers: LabPrjName is not assigned until that call.

Each handler raises its callback with this and ItemName, using a null-conditional invoke so an item with no subscriber does nothing rather than throwing. How ItemName behaves after an in-place rename still needs a look. A test should check that the label shows the project name and that click and double-click each pass that name to the right subscriber.